The task tests carry catalogue codes (K1, K2, K3, K4) in their method names and at the start of their doc summaries. For example, SignsInForTheDay is named K1_SignsInForTheDay, and its summary begins "K1 Daily sign-in". These codes duplicate the class's own "K. Daily tasks and rewards" grouping. They also go stale as soon as the catalogue is renumbered, and they make test output harder to scan. Rename each test to a plain behavioural name and start each summary with the behaviour itself. The message IDs and flow descriptions in the summaries stay as they are.

Right now each test in TaskTests has a K-series prefix in two places: the method name (K1_SignsInForTheDay, K1_SignsInForTheVipDay, K2_ClaimsMainAndDailyQuestRewards, K3_ClaimsOnlineAndNewcomerRewards, K4_RatesTheGameAndClaimsTheReward) and the first words of its summary. The two K1 tests share a code even though they cover different flows, the daily sign-in (2100) and the VIP sign-in (2101). That shows the codes are loose labels, not unique identifiers. The class summary already says "K. Daily tasks and rewards", so the per-test prefix adds nothing that the class does not already say.

The fix is a rename. I strip the "Kn_" prefix from each method name and the "Kn " lead-in from each summary. Everything after that stays word for word, including the message codes such as SIGN_IN_GET_REWARD 2100, TASK_MAIN_GET_REWARD 3102, ONLINE_REWARD_GET 3902, NEW_REWARD_GET 4001 and FIVE_STAR_CLICK 5701, because they document which protocol exchange each test drives. Test bodies, the scripted EnterLobby responses, Push calls, clicks and assertions are untouched. I considered keeping the codes and putting them in a trait attribute instead. That would still tie the tests to a numbering that can drift, and the request is to drop the codes, not to move them.

One edge case is name collisions. Without prefixes, the two sign-in tests become SignsInForTheDay and SignsInForTheVipDay, which are still distinct. The other three names are unique within the class as well. Since the class uses "using static Client" and the tests are discovered through the Fact attribute, nothing calls these methods by name. Still, any filter, CI configuration or documentation that selects tests by their K-prefixed names would stop matching, so I need to search the project for references like "K1_" or "K2_". Other test classes may follow the same lettered scheme. Whether they should be renamed for consistency needs a look, but it does not belong in this file's change.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that these five facts run and pass under their new names with the same assertions as before. One example is the check that mSignInGetRewardMsg.mSignInPro.tId equals 1 after the daily sign-in. If the test count for TaskTests stays the same and only the displayed names change, the rename is complete.

The summaries remain accurate descriptions after the edit. "Daily sign-in: the lobby's sign-in button, today's slot…" and "Rate the game for a reward (the sign-in panel's five-star view)…" read naturally without the code. The multi-line summaries for the quest, online and five-star tests keep their continuation lines unchanged, so the wrapping stays as it is.